Two QA/QC checks misjudge some MEP elements. The duct velocity check (RVT-ME-09) sizes ducts only by width and height, so every round duct is held to the branch limit. A large round main, such as a 16" duct moving about 1074 fpm, gets flagged even though it is under the main limit. The electrical clearance check (RVT-ME-13) treats anything within 150 mm of a panel as that panel's own feeder. A duct or pipe crossing a panel's working space then goes unreported. Only conduit should get that pass. Both checks should be fixed, with tests that lock in the behaviour.

In RVT-ME-09 the limit is chosen by comparing the larger of width and height against 14 in. A missing parameter reads as 0, and a round duct has no width or height. Its size proxy is therefore 0 and it always falls to the branch limit. The fix is to read the diameter as well and take the largest of the three, so a round duct is sized by its diameter. The same check also uses CleanoutSpanSmallFt as its coverage threshold for severity and verdict. That constant is unrelated, so I am replacing it with an explicit 50 percent. The existing "FAIL — 2/5" and "high" assertions should still hold under that threshold. I add a 16" round duct on SA 1 carrying 25 cfs to the existing velocity test. That works out to roughly 1074 fpm, which is below the main limit. The summary should then still report "; 1 exceedance(s)". A diameter-blind classification would push that count up.

In RVT-ME-13 the 150 mm feeder exemption runs before either zone test, and it skips every category. The isFeeder flag is already computed per box, so the smallest correct fix is to require it in the exemption. Anything else near the equipment still goes through the base and working-zone overlaps. I will also add OST_CableTrayFitting to the category list, since cable trays are collected but their fittings are not. The doc comment needs to say the exemption covers conduits only.

For the test I want a theory that swaps only the run type. A panel gets an explicit bounding box, and a run sits just in front of its face, inside 150 mm and inside the working clearance. That case gives a conduit zero issues and a duct exactly one. The run needs an explicit bounding box so the overlap test does not depend on how the curve derives its extents. Conduit lives in the Electrical namespace, so the test needs that using.

While I am in the plumbing open-connector test, I will also place an AHU with an open duct connector on SA 1. The PL-04 groups should stay unchanged, which probably guards against non-piping connectors leaking into that count. I still need to confirm how PL-04 filters connector domains.